The typing practice app builds paragraph folder and file paths with Windows backslashes. On Linux or macOS (for example under Mono) that breaks: paragraph lists come up empty and paragraphs fail to load. Paths should work on any platform, and paragraph lists should appear in a stable, predictable order.

In moreSettingsForm, the language setup and paragraphTypeShortLong_SelectedIndexChanged both set `language` to the language name, a backslash, and the result of paraTypeShortMediumLong(). The typing option forms build the same kind of folder path and then add the paragraph name and ".txt". On a non-Windows runtime a backslash is an ordinary filename character, not a separator, so the folder is never found. A forward slash is accepted as a separator on Windows and elsewhere, so I am swapping the separator everywhere these strings are joined. Path.Combine is an option, but these are simple concatenations, and a literal "/" keeps the change small and the string shapes the same.

The typing option forms need the same swap in their StreamReader, passwordDecrypt, DirectoryExists and GetFiles calls, including the "User Input Paragraph" fallback. Some comments there still show backslash examples and probably should be updated. Directory.GetFiles does not promise any order, so I am sorting the results with Array.Sort to keep dropdowns consistent. The code takes substrings using language.Length + 1; with a one-character separator in the same place, that length is unchanged. A test should check that paragraph files under a language/paragraph-type folder are listed in sorted order and load correctly on a non-Windows runtime.